The SPSiteExplorer tree handler for double-clicked nodes is out of step with the rest of the partial class, so the control does not build cleanly. It refers to the site and tree under old names, passes a site URL where AddWebs expects something else, and raises events that hosts cannot subscribe to by the names the class now exposes: OnContentTypeDoubleClicked and OnTreeviewNodeDoubleClicked. Expanding sub-webs, listing timer jobs, showing web-application and site features, and notifying listeners should all work again with the current names. An unused System.DirectoryServices reference should also go away.

The double-click handler switches on the kind of node clicked. For a sub-webs node it calls AddWebs with the parent web's Webs and siteUrl. For the jobs node it walks currentSite.WebApplication.JobDefinitions, makes duplicate titles unique by appending the job Id, sorts the keys, and adds "Name - Title" nodes. For the feature nodes it calls BindFeatures with currentSite.WebApplication.Features or currentSite.Features. When a content type is clicked it raises ContentTypeSelection with this.SPTreeView.Text and the content type's name. At the end, outside any case, it calls NodeClickHandler. These names no longer match the rest of the class. Elsewhere in the partial classes the tree is sb, the source text comes from sd.Text, status goes through OnStatusChanged, and the mouse-click event is OnTreeviewNodeMouseClick. The site object this handler needs is probably siteObject.

The fix I'm making is to rename, not to add shims. I could add a currentSite property that forwards to siteObject, or keep ContentTypeSelection and NodeClickHandler as aliases. That would leave two names for one thing, and the other partial files have already moved to the On-prefixed event names. So I'll point the jobs and features cases at siteObject, raise OnContentTypeDoubleClicked with sb.Text, and raise OnTreeviewNodeDoubleClicked at the end. For AddWebs, siteUrl doesn't fit the third parameter. Its signature probably takes a level or depth now, so I'll pass 0 for a top-level expansion. I still need to check what that parameter means before I settle on 0.

The behaviour around these calls should stay as it is. The sub-webs case still builds its children only when the node has none, so a later click keeps the nodes already there. The jobs case still keys duplicates on job.Title and not on the adjusted title. The content-type event still fires only when someone is subscribed. The final handler still runs after the switch, including for nodes with a null Tag, and it is skipped if a case throws, because the catch block takes over. Subscribers that used the old event names will break when they compile. That is expected, but I need to check the host forms in the project and update them.

Dropping the System.DirectoryServices using in this file is safe only if nothing here uses its types. The other partial files drop it too, along with Microsoft.Office.Workflow.Tasks and Microsoft.SharePoint.WebControls. If the project reference becomes unused, it could probably be removed as well, but I'll check that separately.

Tests should check four things. Double-clicking the jobs node lists the web application's jobs, with repeated titles made unique. The feature nodes bind the web-application and site collection features of siteObject. Double-clicking a content type raises OnContentTypeDoubleClicked with sb.Text and the content type's name. Every double-click that completes without an exception raises OnTreeviewNodeDoubleClicked exactly once.